Resetting or updating the inspection balloons on a drawing causes two problems. The stored balloon list keeps the old entry for each item and gains a new one alongside it, so the same dimension or GTol appears more than once. The renumbered balloons also lose any position offset the user gave them, so moved balloons jump back to their default spot. In addition, when reading or storing the balloon data fails, nothing tells the user. Reset and update should keep one entry per item, keep its offset, and report failures visibly.

When balloons are reset or updated, the loops build a fresh InspBalloon for each dimension and each GTol annotation. Each one gets its ItemName, SheetName and ViewName, but its PosOffset is never set, even though an existingInspDim is at hand and is probably the stored entry for the same item. The store step then concatenates the new list onto everything already stored in drawingData.InspectionDims. Because reset and update list items that are already stored, every such item ends up twice: once with its old number and offset, and once with its new number and no offset. This explains both the duplicates and the balloons that seem to forget where they were moved.

I will fix both ends. In both loops the new entry takes existingInspDim?.PosOffset, which stays null when there is no prior entry. When storing, I drop any stored entry whose ItemName, SheetName and ViewName all match an incoming one before appending the new list. That way the new number replaces the old one and the offset carries over. I am keeping the append rather than overwriting the whole array, because the list passed in may cover only part of the drawing, and the entries it does not list have to survive. A null list still clears everything. An item that has been renamed or has moved to another view will not match, so its old entry stays. That is acceptable but worth knowing.

The two catch blocks currently return without a trace. They should call HelperMethods.ShowToast with the exception message and the inner message, using NotificationType.Error from Notification.Wpf. I still need to check that this helper exists and that System is imported for Environment.NewLine.

A test should run update twice on the same drawing and confirm that each item is stored exactly once, with its new number and its original PosOffset. It should also confirm that a new item gets a null offset and that entries outside the list are kept.